The flowsheet's upper zoom limit of 4.0 is hard-coded separately in fit-to-view, the zoom-in button, mouse-wheel zoom, the workspace-expansion zoom and the clamping of saved sheet zoom. The limit should live in one place so every zoom path honours the same ceiling.

Today the minimum already comes from MinZoom, but the maximum is the literal 4.0 in each place. Fit-to-view clamps its computed zoom with Math.Min(4.0, …). ZoomIn_Click checks currentZoom < 4.0 before adding its growing step, then caps the result at 4.0. The wheel handler does the same. The workspace-expansion path caps requestedZoom, and loading saved sheets clamps Zoom between MinZoom and 4.0. Changing the ceiling means finding every copy, and one missed copy would let one path zoom further than another or reject a saved zoom that another path can produce.

I'll use a MaxZoom alongside MinZoom and swap each 4.0 for it, including in the comments that state the cap. The value stays 4.0, so behaviour is unchanged. A test should check that zoom-in, wheel, fit-to-view and load-time clamping all stop at MaxZoom, and that a saved zoom above it loads clamped.